When the server reports completed quests, the client never clears those goals. The completion parser returns nothing usable, so the goals stay open and the request state never resets. Every quest in a completion message should be removed from the goal list, and the request should end once no goals remain.

The didCompleteQuests parser in NMQuest already builds a PP_didCompleteQuests holding a quests list. But it never returns that object, so every path ends in return null. The list field is also never initialised before the Add calls. In QuestMgmt, the PPCR_didCompleteQuests branch expects a single PP_didCompleteQuest and reads quest_id from it. That probably fails on the null result, and even if it didn't, it would only handle one quest while the message carries several.

I'll have the parser create the list and return the results object, changing its return type to PP_didCompleteQuests. The handler will then loop over completes.quests and call DelGoal for each one. The GetCountGoal check that clears qstate_.isRequest stays after the loop.

The parser still returns null when the "result" key is missing, so that path needs a look. A test should send a message with several completed quests and confirm that each goal is removed and that isRequest becomes false once the goal count drops to zero.